The provider's MINDATE and MAXDATE bounds, meant to be the earliest and latest datetimes that can legally be inserted into the database, are off by twelve hours. The minimum sits at noon and the maximum at 11:59:59 in the morning. Both should span the full day.

MINDATE is currently 1753-01-01 12:00:00 and MAXDATE is 9999-12-31 11:59:59. The hours look like they were written on a 12-hour clock. For the lower bound, "12" was meant as midnight. For the upper bound, "11:59:59" was meant as the last second before midnight. As a 24-hour DateTime, the lower bound therefore drops the morning of 1 January 1753. The upper bound drops everything after late morning on 31 December 9999. Any caller that clamps or validates against these fields would reject or shift legal values by up to half a day. A substitute "minimum" date would probably carry a stray noon time.

The fix is to set the hours to 00:00:00 and 23:59:59. I keep the existing constructor form and don't derive the bounds from DateTime.MinValue or MaxValue. The database's legal range is narrower than .NET's, which is the reason these fields exist. Every user of MINDATE and MAXDATE still needs a look, in case something compensated for the noon offset. A test should pin MINDATE.TimeOfDay to zero and MAXDATE to 9999-12-31 23:59:59.